Department appointment booking treats a time slot as taken once anyone books it, so a second patient cannot book the same morning slot. The frequent-cancellation freeze also counts everyone's cancellations. Both checks should apply only to the patient who is booking.

The booking path in DeptAppointmentService has two checks. The first counts active bookings (zt=0, qx=0) for the same ksid, yyxm, dwid, date and yysd and rejects with "当前时段已有预约,不能重复预约" when the count is above 0. The second counts cancelled bookings (qx=1, qd=0) from 30 days before the date through the date itself and freezes booking when the count exceeds 3. Neither query filters on personid. As a result, one patient's booking blocks every other patient for that slot, and one patient's cancellations can freeze everyone. The fix is to add a personid condition to both queries and keep the messages and the threshold as they are.

The existing test expects p2 to be rejected after p1 books the morning slot, so it has to flip. Now p2 should succeed, and p1 booking again should get the duplicate message. For the freeze, p5 books and cancels the afternoon slot four times through ksyyjzCancle, which puts the count over 3. p5's next booking should return the freeze message, while p6 can still book the same afternoon. That last assertion is the one that proves the freeze applies per person.